The single-button popup control's OK event is called SmartDualDialogOk. That is the same name used by the Smart Dual message box, so the name looks tied to that box and hides what the event really does. Some names nearby are just as unclear: a local flag called "first" actually decides whether the app terminates, and the Smart Dual button-mode flags have swapped meanings. I want names that say what each thing does, so handlers and UI state are not mixed up.

The popup control fires SmartDualDialogOk after it hides itself, both on an OK tap and on a back-key dismissal. Subscribers such as NotWhiteListedNote in this view and SIMChangedPrompt elsewhere read as if they were wired to the Smart Dual retry box, which has its own event with the same name. I'll rename the popup's event to MessageBoxPromptOk and update every subscription. Each one unsubscribes before subscribing, so exactly one handler stays attached. SmartDualMessageBoxWithRetry keeps SmartDualDialogOk. Other subscribers outside these files still need a search.

In the exit path, the bool named "first" stays true unless the service was updated and a reboot prompt is about to be shown, and when it is true the app calls Application.Current.Terminate(). Renaming it "terminate" says exactly that. It is a pure rename with no change in behaviour. The Smart Dual properties are renamed to SmartDualDialogOkAndRetryButtons and SmartDualDialogOkButtonOnly, and the XAML bindings that use them probably need updating too. A test should check that one OK press on the prompt calls the handler exactly once, and that the app terminates only when no reboot prompt was shown.